The fire boss's child creatures move in a lopsided way. When they choose where to go next, the last valid target is never chosen whenever there are several. They also refuse to despawn while standing on the mirrored start tile, even when the caller asks for despawning on start. Every valid target should be reachable, and both start tiles should follow the same despawn rule.

The target picker calls UnityEngine.Random.Range(0, valids.Count - 1). The int overload excludes its upper bound, so whenever there are several candidates the final entry of valids can never come up. Calling Range(0, valids.Count) lets any index be picked. With no candidates the indexing still fails, and the existing catch still handles that by sending the creature to the origin. I keep that behaviour and reword the comment to match.

In UnSpawn, the guard checks unspawn_on_start == false only for StartPosition. The mirrored tile (x negated) returns early every time, so a forced despawn there does nothing. I group the two position checks and apply the flag to both, so unspawn_on_start overrides either tile. A test should place a child on the mirrored start tile, call UnSpawn with unspawn_on_start true, and expect it to despawn. Another test should check over many draws that the last entry in valids is sometimes chosen.